When a session in this format is saved and loaded again, clip fades lose their fade type. A fade-in with id 21 comes back with no type (id 0), and the fade-out lane from the clip end is not read back properly. Save and load should round-trip fade ids and fade lengths for both fade-in and fade-out.

MapFadeToInternalId only recognises the format names "SA", "SGEN" and "SGEN4". Each family picks an id band from the sign and size of the parameter. The SA family uses ids 11 to 17 and 21 to 27. The SGEN family uses 31 to 37 and 41 to 47, which have Alpha +1 in ConvertFade. The readers for this format call it differently. They pass "f" followed by the fade byte that Save wrote, its Alpha. So the string is "f0" for the SA family and "f1" for the SGEN family. Neither string matches today, so the method falls through and the fade id is lost.

I could change the readers to pass "SA" or "SGEN". But the Alpha byte is exactly what tells the two families apart, so it is simpler to accept "f0" in the SA branch and "f1" in the SGEN branch. Any other Alpha value still gets no mapping.

The fade-out side also needs a reader change. "Pro Tools 7.X" must join the group that computes Tempo and Gain from Rotation, because Save writes the fade-out lane from the clip end with its length as Rotation.

The round-trip test should use fade id 21 and assert that it comes back as 21. It should also check that the fade-out comes back with 4800 samples.